The traffic-light networking code is hard to read because of its names. The class field holding the registered message handle is called `trafficLightMessage` even though it is an identifier, not a message. The actual decoded messages in the handlers go by the cryptic `tlmsg`. A reader has to work out which is which, and a reader who sees `trafficLightMessage` expects message content, not a handle. I want names that say what each thing is, with no change in behaviour. This matches the naming cleanup being done across the other services.

Right now the traffic-light section keeps a `NetworkMessageID` field named `trafficLightMessage`. `NetTrafficLightsInit` assigns it from `RegisterClientMessageHandler<TrafficLightNetMessage>`, and `NetDispose` passes it to `UnRegisterClientMessageHandler`. Separately, `BroadcastTrafficLight` reads a `TrafficLightNetMessage` from the incoming `NetworkMessage`, and `SetTrafficLight` casts the `BaseNetMessage` to one. Both handlers call the local `tlmsg`. So the one name that sounds like a message is the handle, and the real messages have an abbreviation that tells the reader nothing.

The fix is purely a rename. I'll give the field the `Id` suffix, `trafficLightMessageId`, since its type is `NetworkMessageID` and it only exists to be unregistered. That frees `trafficLightMessage` for the locals, so both handlers will use it instead of `tlmsg`.

I could have kept the field name and picked some other long name for the locals. But then `trafficLightMessage` would still point at an ID, and the confusion would stay. I could also have made the locals `trafficLightNetMessage` to match the type. That works, but the shorter name reads fine once the field no longer owns it.

The main risk is shadowing. After the rename, a local in a handler could hide a field of the same name. Since the field becomes `trafficLightMessageId`, there is no clash. The field is private, so nothing outside this class should refer to it. I'll still search the file and any partials for leftover uses of the old name, because a missed one would fail to compile rather than misbehave. Serialized Unity fields would lose data on rename, but this field is assigned at runtime and carries no serialization attribute, so that shouldn't matter. I'll confirm it isn't serialized by default in this context.

No logic changes. The connection filtering in `BroadcastTrafficLight`, the send loop, and the `(TSTrafficLight.LightType)` cast of `lightOn` in `SetTrafficLight` all stay as they are. A compile and the existing behaviour are the real check. If I want a test, it should pin down that the handler registered in `NetTrafficLightsInit` is the same one unregistered in `NetDispose`. It should also check that a received `TRAFFICLIGHT_INFO` message still reaches `ApplyLight` with the same id, light, timer and rotation values.